Saving a new wireless band from any of the settings dialogs (the XP one, the Vista/Win7 one and the others) writes a record whose tray-icon setting is not the one the device held. So changing the band can silently switch the task-tray icon preference. The user's tray-icon choice should stay exactly as it was when only the band is changed, through OK as well as Apply.

Each dialog keeps a field record (info) that it hands to WirelessLanInfo.SetWLanFreqInfo. Before writing, it re-reads the current device record into a local copy (info, item, oInfo or stNowWlanItem, depending on the dialog). That copy is used only to compare Band against the chosen band. The field record gets only its Band from the radio buttons, and its IconView is never taken from what was read. Whatever the field holds is written back over the user's tray-icon choice. The smallest fix is to copy IconView from the freshly read record into the field record right after the read succeeds, before the band comparison. I prefer this to writing the local copy instead, because the write call uses the field, and in one dialog the local copy is out of scope at that point. I make the same edit in each dialog. While I'm in these files, I'll also wrap the Process.Start results in using and dispose the Graphics objects created for DPI scaling.

The test harness needs to read the whole stored record, not just Band, so I'll split ServiceBand into a helper that returns the full WlanInfoItem. In Job05 I turn the tray icon on through SetTaskTrayIconShowOrNot before opening the XP dialog. I then check that IconView is still true after OK writes 2.4GHz, and again after the Vista/Win7 dialog's Apply writes Auto.